The quick-edit form's toolbar code uses enum member names that the project model does not define: a permission value of "Editable", linked-resource kinds such as local file, local folder and PDF store item, knowledge-item kinds "Direct" and "Picture", and quotation kinds "Direct" and "Indirect". The shell code should use the model's real names for permission, linked-resource, knowledge-item and quotation kinds, so it builds again. The form must still show edit tools only on writable projects, treat file-based locations the same way as before, and create each kind of new quotation as it did.

Right now this form checks whether the project is editable in several places: OnBeforeToolDropDown for the Tools menu, AdjustLocationTools, AdjustQuotationTools, AdjustShortTitleTools, AdjustTaskItemTools, and the general setup that toggles the signpost. Each one compares PermissionResolved against ProjectPermissionResolved.Editable. The location tools switch on LinkedResourceType, grouping LocalFile, LocalFolder and PdfStoreItem to pick the local-file tooltip for Edit, to show Open with the resolved URI, and to show Preview. The new-quotation commands pass KnowledgeItemType.Direct or Picture, along with QuotationType.Direct or Indirect.

None of these member names match the enums that the rest of the shell is moving to. Neighbouring files compare against ProjectPermissionResolved.ReadWrite and switch on LinkedResourceType.AbsoluteFileUri, RelativeFileUri, AttachmentFile and AttachmentRemote. They use ProjectType.DesktopSqlServer, DesktopSQLite and DesktopCloud, and KnowledgeItemType.Subheading in place of Headline. Each file had its own guess for the same concept: Editable here, WriteAccess, Write and even AllowedToView elsewhere. So the fix is to bring every reference in this file in line with the model's actual names, not to add aliases or wrappers.

The direct replacements are simple. Editable becomes ReadWrite, and the meaning holds: edit tools appear only when the project is read-write. QuotationType.Direct and Indirect become DirectQuotation and IndirectQuotation, while Comment and Summary stay as they are. For the knowledge-item kind, the text quotations (comment, direct, indirect, summary) use KnowledgeItemType.Text. The file quotation uses KnowledgeItemType.File and keeps the direct quotation type, just as it kept Direct before. The same goes for the quick-add path under ReferencePropertyId.Quotations, which creates a Text item with DirectQuotation.

The linked-resource grouping needs more care because the names don't map one-to-one. The old grouping was "things on the local file system or in the PDF store". In the model's terms, that is AbsoluteFileUri, RelativeFileUri and AttachmentFile, and those three are what the Edit, Open and Preview switches should list. AttachmentRemote is grouped with the file kinds in the smart repeater and the reference navigation grid, but I am not adding it here. Remote attachments therefore still fall through to the other branches of these switches, and I should check that this is intended for Open and Preview. The nearby comments still talk about folders, PDF store items and "Picture" quotations. They need a look so they don't contradict the code.

A shared helper for "is the project read-write" would cut down the repeated expression. But every other file spells it out inline, and this is a naming alignment, so I'm keeping the current structure. The other enum references across the shell have to change at the same time, or the build stays broken.

Tests should check four things. On a ReadWrite project, AddLocationMenu, AddQuotationMenu and Add are visible; on any other permission they are not, and OnBeforeToolDropDown's cover items follow the same rule. Each of the three file-based resource kinds gets the local-file Edit tooltip and shows Open and Preview. The five new-quotation commands hand ShowKnowledgeItemFormForNewQuotation the expected item kind and quotation type, with File only for the file quotation. And on a read-only project, the short-title Edit tooltip is left unchanged.